Several stage and context-menu commands on the main form no longer compile or respond. Their click handlers still point at control names that no longer exist on the form: the delete, insert and edit-name stage items, and the activate, deactivate and edit items in the stage generation menu, including its from, before and all variants. The project should build again, and every one of these commands should run the same logic as before when clicked. Other forms with renamed controls need the same repair so that their handlers are hooked up again.

Each handler in this part of FormMainNew is wired with a Handles clause. Apart from events of the form itself, such as MyBase or Me, Handles only binds to a WithEvents field declared on the class. The clauses still name DeleteStageToolStripMenuItem, InsertStageToolStripMenuItem, EditNameToolStripMenuItem, Gen_Act, Gen_Deact, Gen_Edit, Gen_FromAct, Gen_FromDeact, Gen_BeforeAct, Gen_BeforeDeact, Gen_AllAct and Gen_AllDeact. The controls were renamed, so those fields are probably gone from the designer partial. That means the compiler rejects every one of these Handles clauses. Nothing in the handler bodies is at fault. The stage deletion and insertion logic and the GetMyDSparent-based generation logic are untouched, and only the event binding is stale.

The fix is to point each Handles clause at the control's current name. That gives DeleteStageMenuItem, InsertStageMenuItem, EditNameMenuItem, GenActClickMenuItem, GenDeactMenuItem, GenEdit1MenuItem, GenBeforeActMenuItem, GenBeforeDeactMenuItem, GenAllActMenuItem and GenAllDeactMenuItem. Two mappings are less obvious: Gen_FromAct_Click goes to ContextFirstLabel and Gen_FromDeact_Click goes to ContextSecondLabel. It is unclear why those two items carry label-style names. I need to confirm in the designer that they really are the "from this stage" activate and deactivate entries and not decorative labels. If I swap them, the wrong stage range gets generated.

I could rename the controls back to their old names instead. But the renaming has clearly been done on purpose across the project, including the layer menu items and the support activation items, so reverting one form would fight that. I could also drop Handles and use AddHandler in the constructor, but that would move the wiring away from the handlers and break the pattern every other file uses. Updating the Handles targets is the smallest change and keeps it consistent.

I am deliberately leaving the method names alone, such as DeleteStageToolStripMenuItem_Click and Gen_Act_Click. The Gen_ handlers are Public Functions returning Integer, and other code may call them directly to get the tag back, so renaming them could break callers I have not checked. The same job extends to the other forms. In FRM_LEVEL, SoilData and FRM_SteelBeam, some validation and click handlers have no Handles clause at all, so they probably never fire unless something adds them by hand. Those need binding to ValueBox, the Cc/Cr/Cv/Ch text boxes and the beam and pipe radio buttons.

There is one edge case with adding Handles to handlers that had none. If the designer or a constructor already does AddHandler for the same event, the handler would run twice. For validation that is mostly harmless, but it still needs a look. For FormMainNew, I also need to check that no other partial file still refers to the old control names, for example to set Enabled or Visible on these items.

To test, I first confirm that the solution compiles. Then I open a project with several stages and click each stage menu command: insert, delete, edit name, and each activate or deactivate variant. For each one, the stage count or the activation state across stages should change exactly as it did before the rename. I should pay particular attention to checking the two "from" commands against their range. On the soil and level forms, a test should show that entering an invalid number raises the validation error, and on the soil form that a valid value is stored into the layer.